When the add-in starts, it downloads the vocabulary in the background, but the checker still does not know the section codes afterwards. A known code like 10164-2 can therefore be reported as unknown until something else loads the data. Once the startup download is finished, the checker should know the codes without any further step.

Today the background start routine in the document model downloads the vocabulary, including the section-specific parts through downloadSpecificSectionVocab. It never loads that data into WrittenFormCache. The test AnUnknownCodeIsAWarningAndCodesWithoutDocumentModelOneMore hides this gap. It waits for SurfaceForms.1.xml to appear in the common folder and then calls WrittenFormCache.loadData("LOCAL", customer) itself. That is exactly the step a real user never gets. The fix is to call loadData("LOCAL", ServerAccessConfigDialog.getSingleton().Customer) at the end of the download routine, once the download is in. I prefer this over loading lazily inside the checker, because the start already owns the download and knows when it has finished.

The test has to stop doing the work itself. Waiting for the file only proves the download happened, and a file left over from an earlier run could satisfy it anyway. Instead it should wait, up to 10000 ms, until hasStructuredTitle("LOCAL", "10164-2") is true. Earlier tests may already have filled the cache, so I clear the non-public static Hashtable fields of WrittenFormCache through reflection, probably because there is no public reset. Fields that are still null are skipped. With that, the "common" path variable and System.IO are no longer needed.